Right now the main window opens and shows the camera, but its buttons lead nowhere. Remote shooting, automatic download, selected-image download, folder watch and preferences all need to open from it, and the shooting and download screens need to switch between each other and back to the main window. When the camera shuts down or the program exits, those screens have to close cleanly and the window positions have to be saved. A camera switched off during a timer shot must not end the program while that countdown dialog is still open.

Today the application context makes the camera controller, builds the MainMenu, hooks its FormClosed to windowClosed, shows it and runs its launch action. Nothing else is wired up. When shutting down, ExitThreadCore disposes the shutdown timer, sends "terminate" to the controller, ends the SDK, and only at the end closes mainMenu if it is not yet disposed. The main window can raise requests to open other screens, but no one listens, so every button does nothing.

I will make the context own the other windows and answer mainMenu's ShowCapture, StartDownload, ShowSelectDownload, ShowFolderWatcher and ShowPreferences events. One ApplicationSettings instance, given the controller, serves as the shared preferences dialog, and CaptureView, SelectedImageDownload and FolderWatcher get it through AppSettingDlg. CaptureView and SelectedImageDownload are made lazily the first time they are asked for and then kept. SelectedImageDownload reads the card when it is built, so rebuilding it on every switch would mean rereading the card each time. Switching is simple: the window that asked hides, and the target shows and is activated. Each time CaptureView opens I call SetSaveToModeSync, because leaving it puts saving back to the card only. Folder watch opens as a modal dialog over mainMenu and keeps watching after it closes. Each file it detects goes through a RenameCountroller using the folder-watcher subfolder setting. An IOException there means the save folder is gone or full, so I cancel the event and show MSG_DISK_FULL. Download goes straight to AutoDownloader with the configured DownloadSource and needs no window of its own. I also expose CaptureView, SelectedImageDownload, FolderWatcher and ApplicationSettings as properties so tests can reach them.

Shutdown gets two changes. First, endWhenNotDelayed must also wait while captureView.CloseCancel is set, which is the case when a timer dialog is open. Otherwise a camera turned off mid-countdown would pull the loop out from under the dialog. Second, ExitThreadCore now closes folderWatcher, selectDownload and mainMenu before the session and SDK are torn down, so their handlers don't talk to a dead controller. Each one is skipped if it is null or already disposed. I leave CaptureView alone: its own close ends the session, and by then it has either already closed or is only hidden. folderWatcher and appSettings are dialogs shown with ShowDialog, so closing them does not dispose them, and I dispose them explicitly. After the SDK ends I call Properties.Settings.Default.Save() so window positions persist. The old mainMenu close at the end goes away, because the loop above now covers it.

Other parts of the project need touching too. A settings timer is created without a container, so it probably outlives its form; giving it this.components ties it to the form's lifetime. A thumbnail list builds its off-screen bitmap before it has been laid out, at size 0. Since SelectedImageDownload is now built early, that bitmap needs at least 1 pixel per side or the Bitmap constructor throws. The EDSDK tests have to terminate the SDK before starting it, because a controller from an earlier test may have left callbacks registered. The live-view test should also reset the output device so later tests start clean.

Tests should check the following. With no camera, Capture is disabled and Folder Watch stays enabled. Clicking Capture shows CaptureView and hides the main window, and its main-menu button reverses that. Download saves the card's new images into a fresh save folder. Select-download and folder watch open and finish correctly. Closing the main menu disposes everything without hanging. The existing download test should wait until no DownloadProgress is open, rather than counting every open form, now that more forms stay alive.